When the printer settings page gets a fresh list of Bluetooth printers and nothing has been picked yet, refreshing the row selection crashes because no printer is selected. A new device list should leave every row unselected, with no picker choice, and no error.

SetSelection first sets IsSelected to false on every row in AvailablePrinters, then sets IsSelected to true on SelectedPrinter without checking it. Its comment says it needs both AvailablePrinters and SelectedPrinter to be set. I want a new list of devices to clear the picker's choice, which leaves SelectedPrinter null, and then this method throws a NullReferenceException. The fix is a null check before marking the row. A null SelectedPrinter then just means all rows end up cleared. I'll update the comment to say only AvailablePrinters is required and that a new list resets the choice to null.

I still need to check the AvailablePrinters setter and the picker binding in the other files, so that setting a new list really does reset SelectedPrinter and then calls SetSelection. That code probably lives near the _AvailablePrinters field. A test should assign a new list while SelectedPrinter is null and check two things: nothing throws, and every row has IsSelected false. A second test should pick a printer afterwards and check that exactly that row is selected.